The store panel is full of bare numbers whose meaning lives only in comments or in people's heads. There is -10 as a "no filter yet" sentinel, -1 for "all props", 0 through 7 for the prop-type toggles, 0 and 1 for the animal and prop storages, 4 for the island free-room privilege, and 10 as the popup priority. Sibling panels repeat the same values. This makes the code hard to read and easy to get subtly wrong when a value changes in one place but not another. I want these values to use shared named definitions, with no change in behaviour.

The store panel encodes its state in raw integers. mPropType starts at -10, and it is reset to -10 before SelectAll runs, because the propType setter ignores assignments equal to the current value. The toggle handler maps each checkbox to a number: -1 for all, 0 to 5 for jewel through material, and 7 for others, with no toggle for 6. GetPropList asks IProp for every prop with -1 and then keeps those whose type matches, or all of them when the filter is -1. Storages are fetched with GetStorage(0) and GetStorage(1). The privilege bonus comes from GameTool.PrivilegeIncrement(4, ...). Both PopupMsgBox calls pass a priority of 10. The comments explain what each number means, which shows that the numbers themselves do not.

The real risk is duplication. PanelFusion uses the same -10 sentinel and the same 0 and 2 jewel and crown types. PanelRestaurant calls PrivilegeIncrement(4, ...) and passes 10 as the alert priority. The mail code does the same, and it also sets uiInfo.storageType to 0 for the animal storage. If any of these values moves, every copy has to be found by hand. So I am moving them onto named constants near the types they describe: Prop.TYPE_NULL, TYPE_ALL, TYPE_JEWEL and the rest on Prop; Storage.TYPE_ANIMAL and TYPE_PROP; PrivilegeItem.TYPE_ISLAND_FREE_ROOM; and PopupMsgBox.DefaultPriority.

I am using int constants rather than turning prop type into an enum. The code compares up.prop.type directly against the filter and passes the type -1 into GetProps as an int. An enum would force casts at every data boundary and would widen the change well beyond naming. Keeping ints means each call site only swaps a literal for a name, and the compiled comparisons stay the same.

The values have to match exactly. TYPE_NULL must stay outside the range SelectPropType assigns, which runs from -1 to 7. Otherwise the first assignment through propType, or the forced rebuild after the reset, could silently skip the list rebuild. TYPE_ALL must equal -1, because GetProps treats it as "everything". TYPE_OTHERS must be 7, not 6, since that is what the data uses. Some names, such as TYPE_CROWM and TYPE_MATIERAIL, are spelled oddly. I will keep whatever names Prop actually exposes rather than rename them here, and I need to confirm each constant's value before relying on it. The comments that still quote -10, -1 and type 7 stay accurate as long as the values hold. Rewording them to refer to the names would be a reasonable follow-up.

Outside this file, the same replacements go into PanelFusion, including its -10 backing fields and its jewel and crown checks. They also go into PanelRestaurant's privilege and alert calls and into the mail item and panel. Other panels that pass priority 10 or storage 0 and 1 probably need the same treatment, and I should search for those literals across the project. I also need to check whether the status codes compared in PanelFusion should go through the existing StatusCode names in the same spirit.

A test should pin down the constants themselves, since they are now a contract: -10 for the null sentinel, -1 for all, 0 through 5 and 7 for the filters, 0 and 1 for the two storages, 4 for the free-room privilege, and 10 for the default priority. Behaviourally, it should also confirm that reopening the store with the same filter still rebuilds the prop list, and that the "all" filter still returns every prop with a positive count.